The vehicle setup wizard test stops too early. Today it only checks that pressing the antenna page's command button stores the typed antenna height and offset, shows the "wait to set start point" message and leaves the button disabled. It never proves the wizard can go further: that "continue" becomes available once the tractor stands still, that pressing it starts the outward trip, and that after some driving the wizard turns to the stopping page. The test should drive the wizard through those steps against a simulated GNSS feed, so that regressions in the dialog's step flow get caught.

Right now VehicleSetupWizardStepsThroughItsPagesAndCancelStopsTheAssistant opens the wizard over the guidance screen, types 1.5 and 2.5 into the antenna Y and Z fields, and presses VSAWPageCommandButton. Then it asserts that navi picked up those values, that the assistant's status is no longer WaitStart, that the message reads vsaw_wait_set_start_point, and that the command button is disabled. After that it cancels. There is no GNSS input in this test, so the button can never become enabled. A disabled button is the only state the test can see, and the rest of the wizard goes untested.

To go further, the test needs position data. FieldDrive already feeds GGA/RMC sentences through a GnssDeviceServer, but it always advances latitude and reports 3.888 knots. I'll give it a Moving property, true by default so existing users keep their behaviour. While Moving is false, latitude stays put and RMC reports 0.000 speed. The test then registers the server with _app.UseTcpDevice and creates the drive with Moving = false. That way the assistant sees a stationary tractor and should enable "continue".

The flow I want to pin down goes in four steps. First, WaitUntil the command button is enabled instead of asserting it disabled, and press it. Next, check that the message is vsaw_outward_trip. Then set Moving to true, so the feed advances about 0.2 m per tick. Finally, wait until both the assistant status is StopOutwardTrip and the page's VSAWPageMessage text equals vsaw_stop_outward_trip. Waiting on both avoids a race where the status flips before the pager redraws its page. The doc comment will say the page turns after 10 m of outward trip. That distance is the assistant's threshold, not something the test measures, so I'll wait on the outcome rather than count ticks. Because I now check the exact stopping message, I drop the old NotEqual(WaitStart) assertion.

Cancel still has to stop the assistant and return to _home, and that part of the test stays as it is. The server and drive are disposed via using, so the feed task ends with the test. The test gets a name that matches what it now covers, VehicleSetupWizardRunsItsStepsFromItsDialog. I should still check that other FieldDrive users rely on the default being moving, which it is.